Every click on the inverter bar graph creates a Graphics object for hit-testing and never disposes it. Each click therefore leaks a GDI handle until garbage collection runs. Clicking on the graph should release that resource right away, and bar selection should keep working as it does now.

The click handler passes CreateGraphics() straight into SelectInverterBar as an argument. The returned Graphics is never held in a variable, so nothing disposes it. Graphics wraps a native device context, so repeated clicks pile up undisposed handles until the finalizer happens to run. The fix is to keep the Graphics in a local, call the hit-test, store the boolean result, dispose the Graphics, and then branch on that stored result. The redraw through UpdateCurrentGraph and the details label update then run with no leftover Graphics object from this handler.

A using block would look neater. A plain Dispose call right after the hit-test does the same job here and keeps the if body untouched. The trade-off is that an exception inside SelectInverterBar would skip the Dispose, which is no worse than today. SelectInverterBar probably only measures with the Graphics during the call and does not keep a reference to it, but that still needs a look. Behaviour to pin down: a click on a bar still selects that inverter and updates the details, and a click off the bars does nothing.